The report pages build their virtual paths with backslashes, for example "~\\pReport\\Rpt\\" for the .rpt templates and "~\\Temp\\" for exported PDF, XLS and DOC files, before passing them to MapPath. Backslashes are not valid separators for ASP.NET virtual paths. That makes path resolution depend on lenient runtime handling and may break on hosts that resolve them strictly. Every report page, including pPageReport1x0, should use standard forward-slash virtual paths, so templates load and exports land in the Temp folder the same way everywhere.

Right now pPageReport1x0 builds the template name from filename, sufix and kota. It calls MapPath on "~\\pReport\\Rpt\\" plus that name and gives the result to MReport.FileName. In the PDF, XLS and DOC branches it does the same with "~\\Temp\\" plus the name, a dash, iduser and the extension, and that result goes to ExportToDisk. MapPath expects a virtual path, which uses '/'. Backslashes probably work today only because the runtime normalizes them, and that is not something I want to depend on.

The smallest fix is to write the literals as "~/pReport/Rpt/" and "~/Temp/". Those are canonical virtual paths, and MapPath returns the physical path with the platform's own separators. I could build the paths with Path.Combine or HostingEnvironment.ApplicationPhysicalPath instead, but that means more code for the same result. The concatenation of fulln and iduser stays exactly as it is. The sibling pages pPageReport1, pPageReport1x and pPageReportCrv need the same literal changes. In pPageReport1 and pPageReportCrv the IsInsideFolder and IsInFolder base paths should use the same form as the paths being checked, so the comparison stays consistent. Other pages with the same pattern probably exist, and I still need to search the project for remaining "~\\" literals.

A test should check two things for each format. The template path should resolve under pReport/Rpt. The exported file should appear under Temp with the name fulln + "-" + iduser + extension. On Windows the resolved physical paths should be the same as before, so existing report names keep working.